The export to one file has no test of its file dialogs. Nothing checks that the base objects and the modified objects end up in separate files, or that each file holds the right objects. The test helper that answers modal dialogs only closes them with a DialogResult and cannot type a file name into a save dialog. A file name answer is wanted so this export can be tested end to end.

Today `MainWindow.Answer` takes only `DialogResult` values. It keeps a list of dialogs it has already answered and never looks at the same form again. That is enough for message boxes, but the export to one file probably asks for two file names in turn: first where the original goes, then where the modified goes. A save dialog needs a name typed into its editable combo box and its accept button pressed. Also, a file dialog closes a moment after its button is pressed, and the second prompt may be the same form under another title. So I change `Answer` to take objects. A string is typed into the combo box whose style is `DropDown`, and then the dialog's `AcceptButton` is clicked. A `DialogResult` still sets `DialogResult`. Instead of keeping an answered list, I skip only the last form I answered, and only while its title is unchanged. I also require `Visible`, so a dialog that is closing is not answered twice.

The new test loads and compares, switches on show all, and answers the two dialogs with paths in `w.Folder`. It then clicks "toolStripMenuItem1". It checks the sorted OBJECT header lines of each file: Codeunit 80, Page 21 and Table 18 in the original; Page 21, Report 111 and Table 18 in the modified. It also checks that the modified Customer table has its field "Name 2".